The in-app purchase store's public API has misspelled names. The waiting-confirmation event is spelled "Cofirmation", and the virtual purchase hooks read "purhcase" for the success, waiting-confirmation and failure cases. Anyone subscribing to these events or overriding these hooks in a platform-specific store has to copy the typos, and the names are hard to find by search. The event and hooks should carry their correct spellings, and all subscribers and overrides should keep working afterward.

InAppPurchaseStore declares a static event onInAppPurchaseWaitingCofirmation, which broadcastInAppPurchaseWaitingConfirmation raises after a null check. It also declares empty virtual hooks purhcaseSuccessful, purhcaseWaitingConfirmation and purhcaseFailed. The neighbouring members, such as purchaseCanceled, purchaseTransactionCanceledByUser and the broadcast helpers, are already spelled correctly. These three hooks and the one event are the only outliers. I plan to rename them in place to onInAppPurchaseWaitingConfirmation, purchaseSuccessful, purchaseWaitingConfirmation and purchaseFailed. I am not adding correctly spelled aliases next to the old names. Duplicate events or forwarding hooks would keep the typos alive and split subscribers across two events. The broadcast helper already has the right name, so only the event it raises changes.

This is a breaking rename, so everything that uses the old names needs a look in the same pass. That means every `+=`/`-=` on the event and every override of the three hooks, probably in the platform-specific store subclasses and in UI listeners. An override keyword on a renamed hook will fail to compile, and that helps find them. The catch is a subclass method that only hides the base method, or one called by reflection or SendMessage with a string name. Those still compile but silently stop being called, so I will grep for the old spellings as strings as well. A test should subscribe to onInAppPurchaseWaitingConfirmation and check that broadcastInAppPurchaseWaitingConfirmation calls it with the store and the item.